The profile-corrections Usage property no longer builds against the current Definitions library, because the conversion it uses to turn the stored usage number back into an EUsage is gone. Reading Usage should keep returning the same value as before, in line with the other correction classes.

Today the Usage getter reads m_PhysicalChannelProfileCorrections.Usage_enum and calls a From() extension on it. That extension comes in through the LordeNo.Definitions.Key import. The setter casts the EUsage to uint, and the default is ArmFluxusDefaults.Usages.ProfileCorr.AsEUsage. The Definitions library now offers the conversion as the static EUsg.From, which is reachable through the LordeNo.Definitions import the file already has. So I call EUsg.From(Usage_enum) and drop the Key import, since nothing else in the file appears to need it. I could write a local extension shim to keep the old call form. I won't, because the other correction classes and Noisetrek make this same swap, and one shared conversion is easier to keep right.

The setter and default stay as they are. The open point is whether EUsg.From treats unknown stored numbers the way the old extension did, and that still needs checking. The wider update also touches other places: Units imports become using static, and the constructor argument names change in Noisetrek. A test should set each EUsage, read it back unchanged, check the default, and pin down what an out-of-range stored value maps to.